The grid highlight should stay fixed while some operation is running. Right now, hovering over other placed items keeps moving it, which makes interactions look jittery. Separately, the padded shape mask render texture is freed the wrong way, so pooled temporaries may leak or get corrupted.

UpdateHighlight returns early only when the same placed item is already highlighted at the same GridOrigin. Otherwise it re-targets on every call. Nothing lets a caller freeze the highlight during a multi-step operation, so any hover update overrides it. I'll add a `_lockHighlight` field and check it first, so a locked highlight ignores every update. That includes a null placedItem, which would otherwise clear the highlight. The code that sets and clears the lock, probably around a drag or placement flow, still needs to be written elsewhere. I need to make sure it is always cleared afterwards, or the highlight stays stuck.

The nearby comment says outputShapeMaskRT came from GetTemporary, but it is freed with Release(). That destroys the native resource without handing the texture back to the temporary pool. The matching call is RenderTexture.ReleaseTemporary. A test should check that UpdateHighlight leaves the highlight unchanged while locked, and that repeated mask renders don't grow the set of live temporaries.